Several generated wrapper methods copy the native return pointer into a second local before they test it and wrap it. Examples are InitText, SearchZombie and SearchBoss in this class, and similar getters elsewhere. The extra variable adds nothing, and it makes the null-check-then-wrap logic harder to read across many near-identical methods. The wanted outcome is to drop this redundant intermediate and use the original pointer directly. Behaviour must stay the same: a zero pointer still gives null, and any other pointer still gives the pooled wrapper of the same type.

Right now each of the three virtual wrappers calls il2cpp_runtime_invoke on the resolved virtual method, stores the pointer in intPtr, and raises any pending exception through Il2CppException.RaiseExceptionIfNecessary. It then copies intPtr into a local named result. That copy is compared with (IntPtr) 0 and handed to Il2CppObjectPool.Get<GameObject>. Since intPtr is a local value type that nothing touches between the assignment and the return, result is always identical to it. Its only effect is a misleading name: "result" suggests the wrapped object, but it holds the raw pointer.

The fix is to remove result and put intPtr in both the comparison and the pool lookup. I am keeping the ternary as it is and not reshaping it to match other files. Some of those use if/else with a separate result variable, and some compare with IntPtr.Zero through != instead. Matching them would mean larger edits for no behavioural gain. The goal is only to remove the alias, so I keep each method's existing form and the explanatory comments above the return. The same alias shows up in related wrappers in other classes, both instance invokes and static field getters that read through il2cpp_field_static_get_value. Those need the same cleanup, and in each case I have to check which name survives (intPtr, obj or value) so the right variable feeds both the test and the wrap.

There are no real edge cases, because the value is unchanged. Exception handling still runs before the pointer is used, and the zero check still comes before the pool call, so a null native result never reaches Il2CppObjectPool.Get. A test should show that each method still returns null when the native call yields a zero pointer. It should also show that for a nonzero pointer it returns the same pooled GameObject wrapper as before, and that a native exception is still raised before any wrapping happens.